When a beam effect's target tile is cleared or claimed by another hit during the beam's delay, the beam is dropped, but its sound still starts for a moment before being cut off. That gives an audible blip. Beams that never draw should make no sound at all.

Right now the coroutine waits out `delay` and then immediately calls `Audio.instance.playSound("ObviNor2-Beam", 0.25f)`. After that it checks two things: whether `targetTile.GetMainObject()` is null, and whether the pending hit's `parent.hitData.tile` still points back to `sourceTile`. If either check fails, it calls `Stop()` on the returned source and deactivates the object. So every abandoned beam briefly starts the sound. With many beams firing at once, those stray starts can probably be heard, and they may also take up audio voices for nothing.

The simpler fix is to call `playSound` only after both checks pass, instead of stopping the sound early. With that order, the early-exit branches no longer need their null-checked `Stop()` calls, and `soundEffect` is still in scope for whatever uses it later. The same pattern exists in `ColorDestroyEffect`, so I'll reorder that one the same way. A test should confirm that a beam whose target is cleared during the delay never calls `playSound`, and that a valid beam still does.